In the snack party level select, once the final trophy flies in and the counter reaches full, the completed-levels counter stays on screen. The countdown timer should replace it at that point. Players should see how long the party lasts without needing to reopen the screen.

The trophy animation coroutine witnesses progress for each level through levelSavingService.WitnessProgress. It then increments witnessedCompletedLevels and calls SetCompletedLevels to update the counter text. What it does not do is refresh which visuals are active, so the switch from counter to timer probably only happens when the screen is built. As a result, the last trophy lands and the "3/3" counter stays up. My fix is to call SetVisuals(witnessedCompletedLevels) right after SetCompletedLevels inside the coroutine. That way every witnessed trophy re-evaluates the layout with the same count the text shows. I still need to check that SetVisuals switches only when the count reaches the total, so the timer doesn't appear early.

In the existing test, after ShowLevelSelect and stepping 8 * 60 frames, I'll look up the SnackPartyLevelSelect(Clone) transform once. From it I'll check that CompletedLevels/Text reads "3/3". I'll also assert that Timer is active and CompletedLevels is not. This pins the visual switch to the moment the final trophy arrives.